The manual validation stats page shows reviewer activity and the lists of analyses, but nothing about how the validation process itself went in a period. Managers want, for the validations resolved within the chosen dates, how many ended approved, rejected, expired or abandoned, how many hit a conflict and went to a manager (whatever their end), and the average time a validation waited from enqueueing to resolution. Without these, there is no way to judge whether the queue is healthy or whether conflicts are piling up.

The stats service already declares a ResolvedStatusCodes array and a ValidationRow class, but nothing reads them. Their summaries even say so, and point out that the analysis lists filter on their own outcome codes rather than on validation statuses. So the groundwork for a per-validation view exists, but no method queries BioManualValidations itself. What is missing is a method that projects resolved validations into ValidationRow and aggregates them into a BioManualValidationProcessStatsModel.

I select validations whose StatusCode is in ResolvedStatusCodes and whose DateResolvedUtc falls in the half-open range from StartDate to EndDate. I take StartDate and EndDate as UTC DateTimes, the same way the search params are probably used elsewhere in the service. I project only StatusCode, the two dates and a Conflicted flag (DateConflictedUtc not null), then count in memory. The row set is bounded by the period and is just four small fields, so a single fetch is simpler than one grouped query per status plus a separate average. Status codes are compared after Trim against EnumEncoding.GetCode, because the column may be fixed-width and padded. Conflicted counts across all final statuses, not as a status of its own. That matches the meaning "went to a manager, whatever the end." When no rows exist, the average time in queue is null rather than zero, so the page doesn't suggest instant resolution. Otherwise it is rounded to whole milliseconds. The two dead-code summaries also need rewriting, since both members are now used.

Still to do: the caller that builds the stats result has to call this method and expose the model, and the model and any view need the new fields. Tests should pin down several things. A validation resolved exactly at EndDate is excluded and one at StartDate is included. Non-final statuses are ignored. A conflicted-then-approved validation counts in both Approved and Conflicted. Padded status codes still match. An empty period gives a null average.